Saving objects to XML with a custom root element name makes the process's memory grow on every call and never shrink, so long-running code that saves often slowly leaks. Repeated saves with the same type and root name should stop consuming more memory each time.

Right now, when xmlRootName is given, the save path builds a fresh XmlSerializer from the type plus a new XmlRootAttribute on every call. The framework caches the generated serializer assembly only for the simpler constructors, such as the one taking just a Type. The root-attribute overload generates and loads a new temporary assembly each time, and that assembly is never unloaded. That is the leak. The branch with no root name already uses new XmlSerializer(type), which the framework caches, so I leave it as it is.

I want a static ConcurrentDictionary keyed on a Tuple of the type and root name. Tuple gives value equality, and the key has to include the name because the same type may be written with different roots. GetOrAdd can run the factory twice in a race, which only wastes one serializer. A serializer instance can be shared across threads for Serialize. Any other place in this class that builds serializers with a root attribute, such as a load path, probably needs the same treatment and still needs a look. A test should check three things: repeated saves with the same type and root give identical output; different root names give the expected different root elements; and the empty-name path is unchanged.